On Mono, the monitor service sometimes fails to load a plugin when two plugin threads create their AppDomains at the same moment. The failure shows up inside ObjRef.get_ServerType. Each plugin should load into its own domain reliably, however the starts happen to overlap.

Each plugin loader builds an AppDomainSetup with PrivateBinPath and shadow-copy settings. It then calls AppDomain.CreateDomain with PluginName as the name, sets PluginFilePath on the new domain, and creates the OnlineBackupRecurringTaskPluginWrapper inside it. Nothing stops several plugin threads from reaching CreateDomain together. Under Mono, concurrent domain creation probably races in its remoting setup, and that is where the ObjRef.get_ServerType failure comes from. I don't want to change how plugins are scheduled or started. So I'll add a private static lock object on the loader and hold it only around the CreateDomain call.

A static lock is needed because each plugin has its own instance, and an instance lock would not stop them overlapping. Keeping the lock narrow means SetData and the wrapper creation still run concurrently. I'm not sure that is enough: if the failure also appears while the wrapper is being created across domains, the lock may need to cover that step as well. A test should start several plugins at once and check that each ends up with its own Domain and a non-null Interface.